The drag-drop handler in MoveItem names its variables misleadingly, which makes the merge-and-swap logic hard to follow. The object hit by the pointer raycast is called `self` even though it is the drop target, not the dragged item. The target cell's level is kept in `temp`. Readers can easily mistake which cell is which when checking moves, merges and swaps. I want the names to say what they hold, with no change to gameplay. This fits a wider naming cleanup going on in other managers.

In OnEndDrag the code reads the tag of `eventData.pointerCurrentRaycast.gameObject` and stores that same object in a local called `self`. For the cell tags it takes `NodeCell` from that object. For "DEFENDER" it gets the `NodeCell` from the parent and saves its level in `temp`. It then compares `temp` with `curCell.Lv`, logs it, and passes it to `curCell.MoveChange` in the swap branch. The name `self` is the trouble. In a MonoBehaviour it suggests the dragged item, but this is the thing under the pointer. And `temp` hides the fact that the swap hands the target's old level back to the source cell.

I'm renaming `self` to `hitObject` and `temp` to `targetLv`. I'm choosing names that sit next to the existing `targetCell` and `curCell`, so the pairing of source and target reads at a glance. I'm not touching control flow. The early `return` for two level-50 plants, the `targetCell == curCell` break, and the guide-index check all stay as they are. Restructuring them would mix behaviour changes into what should be a pure rename. The Chinese log text stays too, and only the variable it prints changes.

The renames are local to the method, so nothing outside it needs updating. I still need to check there's no other `self` or `temp` in the enclosing scope that would clash or shadow. A test should pin down that behaviour is unchanged. Dropping on the same cell leaves it as it is. Equal levels below 50 merge and clear the source. Equal level-50 plants stay as they are. Different levels swap, with the source getting the target's old level.